The stored-errors window lists the controller's error memory, but there is no way to keep a copy of that list outside the program. Users want to save what the grid shows as a plain text file they can attach to reports or compare later. Header captions should come first and hidden columns should be left out. The buttons that clear or acknowledge errors also stay clickable when there is nothing to act on, so they should only be enabled when that action makes sense.

Today the form shows the error memory in flxStoreErrors, and its existing key handling sets e.Handled. It has cmdSave and tmrMain, but nothing here handles their events yet. So Save does nothing, and cmdClearErrors and cmdErrorACK keep whatever Enabled state they had. For saving I use a SaveFileDialog with a txt filter and the form's title, then walk every row and every visible column. On row 0 I write the column Caption when it is non-empty and otherwise the cell text. Cells are joined with tabs and the file is written with File.WriteAllLines.

The new OMD memory window saves through GetOMDDataFilename and sFileDlg(22). I could reuse that helper, but I'd rather not tie this form to another window's file slot, so a local dialog is simpler. Cancelling the dialog has to exit without writing anything. CStr on Nothing yields Nothing, which String.Join writes as an empty string, so that is fine for empty cells. Skipping hidden columns keeps internal data out of the export.

For the buttons I poll in the tmrMain tick rather than hooking every place the grid or the connection changes. Clearing needs bOnline plus at least one row beyond Rows.Fixed. Acknowledging additionally needs the grid's current Row to be a data row. I only assign Enabled when it differs, to avoid flicker. I still need to check that tmrMain is enabled with a sensible interval. A test should cover an empty list, going offline, having no selection, and the header line coming out as captions.